The claims dialog handles operation codes loosely. Server results that carry no specific operation still switch the open tab and select a group, as if a group had just been created, so the view can jump without reason. The nation form also uses vague operation names ("create" and a bare "rename") that do not say they act on a nation or match the "found nation" wording in the UI. Only a real group creation or settlement start should move the user to Groups or My Towns. The operations for founding and renaming a nation should be named clearly so nation actions cannot be confused with others.

When a result arrives, the dialog checks `result.Op` against `ClaimsUiOp.None`, `CreateGroup` and `StartSettlement`. For any of the three it sets `claims.UiTab` and makes `"g:" + result.GroupId` the selection. Including `None` is the bug: a result with no real operation still moves the tab, and it selects `"g:"` plus whatever group id came with the result, which may be empty. Elsewhere `None` marks the idle state. `claims.PendingAction == ClaimsUiOp.None` computes `free` in the nation overview, the settlement detail and the town detail, and it enables the bottom `list-button`. The nation name form picks between `CreateNation` and `Rename`; `CreateNation` does not match the "found nation" wording, and `Rename` does not say that the action is about a nation.

My plan is to make the enum list only real operations. I drop the `None` member and give the two nation operations names that say what they do: founding a nation and renaming a nation. With no `None`, the result check only needs `CreateGroup` and `StartSettlement`, so tab switching happens only for those. For "nothing pending" I compare `PendingAction` to 0, the default value of an unset enum field. I could keep a named idle member, but then the result check could grow a catch-all again, and a switch over real operations would still have to handle a placeholder.

The 0 comparison only works if no real operation has the value 0. So in the enum definition I still need to check that the first member starts at a nonzero value, or that the values are explicit. If `CreateGroup` ended up as 0, every pending group creation would look free, and the buttons could be pressed twice. I also need to check that whatever clears `PendingAction` after a server answer resets it to 0 rather than to some member. Then I have to update every other reference to `None`, `CreateNation` and `Rename`: the enum itself, the form dialog, the network message types and the server handler. If the ops are serialised as numbers, both sides need the same numbering.

Tests should cover four things. A result with an operation other than group creation or settlement start leaves `UiTab` and the selection as they are. Group creation lands on Groups and settlement start lands on My Towns, each with the new group selected. Action buttons are enabled only when `PendingAction` is 0 and disabled while any operation is pending. The nation form sends the found operation when founding and the rename operation otherwise.